The game cannot reach a Sytavan robot's soul. It has no way to read or change cores, experience, levels, attributes, boost, consumables or flag banks, and no events when these change. It also cannot hear what an OrbBasic program on the robot prints. A Sytavan should expose a soul control that the game can get from the robot, with events that carry the robot they came from. It should also raise the robot's printed OrbBasic text as async messages. Without both, the game's soul-driven screens and program output have nothing to bind to.

Today Sytavan builds a SoulManager and an initialization strategy and nothing more. The soul is read during initialization, but nothing turns it into a game-facing surface. The robot's responses go out through RobotReceivedResponse as raw Response objects. Nothing filters them into the async messages the game listens for.

I'll make Sytavan implement ISoulControlManager and hold one SoulGameplayManager, built in the constructor right after SoulManager, because that manager subscribes to Manager.SoulRead through _sytavan.SoulManager. The catch is that the leveling, boost, consumable and read/write handlers are injected only while the robot initializes. So the SoulControl getter calls Bind() every time before it returns the control. Bind is meant to be safe to call repeatedly and to rehook events when a handler has been replaced. I could bind once in the constructor instead, but then the handlers would still be null at that point.

For the printed text, I subscribe RelayAsyncMessage to RobotReceivedResponse in the constructor. It casts each response to OrbBasicPrintMessageNotification. When the cast succeeds and someone is subscribed to ReceivedAsyncMessage, it raises a new OrbBasicPrintMessageMessage carrying the notification's Message, with this robot as the sender. Every other response is ignored, and no event is raised when nobody is listening.

Tests should pin down three things. Getting SoulControl before initialization must not throw, and after the soul is read its values should reflect the soul. A print notification should produce exactly one async message with the same text. Responses of other kinds should produce no message. Whether Bind can double-subscribe on repeated gets still needs a look.